The wrapper modules hold the pointer returned by each native method call in variables with names like intPtr, intPtr2, ptr2 or ptr3. In this file, intPtr2 sits right next to intPtr, which holds the method being called, so the two are easy to confuse. The comments also refer to these names. I want the returned pointer to have one clear, consistent name in every wrapper module, with the comments matching. Nothing the wrappers do should change, so the code is easier to read and review.

Each wrapper member here follows the same pattern. It finds the method through il2cpp_object_get_virtual_method using the instance and intPtr, calls it with il2cpp_runtime_invoke, passes exc to Il2CppException.RaiseExceptionIfNecessary, and then uses the returned pointer. The Name getter passes it to Il2CppStringToManaged. GetExternFunctionParameterCount unboxes it and reads an int. The delegate lookup returns null when the pointer is zero and otherwise wraps it in a new UdonExternDelegate. The returned pointer is called intPtr2 in all three, while intPtr is the method handle. Those two names differ by one character and mean unrelated things. Other wrapper modules use intPtr, ptr2 or ptr3 for the same role, so a reader has to work out which name is which every time.

The fix is to rename the returned pointer to result wherever it comes back from il2cpp_runtime_invoke, across every wrapper module, so the pattern reads the same everywhere. I am not touching the locals around it. intPtr stays as the method handle, and intPtr3 stays as the copy passed to the wrapper constructor. I could fold intPtr3 into result, since it is only a copy, but that would change more than naming. Keeping the change to one variable makes it easy to confirm it changes no behavior. For the same reason I am not changing the unbox path, which reads through the pointer with no zero check. That behavior is exactly as it is today and needs its own look separately.

Comments must be kept in step. Several of them name the variable directly, for example "on that path ptr2 is never read" or "before intPtr is read". If I leave those, the comments would point at names that no longer exist, or at the wrong variable. I also have to check each method for an existing local called result before renaming. In a few constructors the returned pointer is assigned but never used, as with ptr3. Renaming it there too keeps the pattern uniform, but a collision would break the build, so each site needs a check.

The ordering must stay exactly as it is. RaiseExceptionIfNecessary has to run before result is read, because the returned pointer means nothing once an exception has been recorded. A rename does not move any statement. Still, while editing I should make sure no use of result gets pulled above that check. In the delegate lookup, both the zero test and the constructor argument must still refer to the same value. After the rename, the test uses result and the constructor uses intPtr3, which is a copy of result, so the outcome is unchanged.

A test should show that behavior is identical. Name still returns the managed string. A native exception still surfaces as a managed exception before any conversion happens. GetExternFunctionParameterCount still returns the unboxed count. GetExternFunctionDelegate still returns null for a signature with no delegate and a distinct wrapper on each successful lookup. Beyond that, a clean build across all the wrapper modules is the main check that no name collided and no reference was missed.